When a user opens a saved HOBO data file in the file viewer, they cannot see which logger recorded it or how that logger was configured. The open file's logger button should show a details popup for the logger the file came from, titled with its serial number. Without this, a user looking at an exported file has no way to confirm its source device.

Today the file viewer model's commands open the events-and-axes popup, open the export popup and export to Excel. None of them shows the device held in the parsed file, so the logger button in the view has nothing to bind to. I plan to add a DeviceDetailsCommand that navigates to HOBOFileDeviceDetailsViewModel as a popup and passes `_parsedFile?.Device`. This uses the typed NavigateToAsync<T> overload, so the view model gets the device as its parameter. The other popup commands navigate by a string name and pass the viewer itself, which would not hand over the device. The null-conditional keeps the command from throwing if no file is parsed yet. What the details view model does with a null device still needs a look.

The test should open the sample data file and run the command. It should then check that the top of the popup stack is a HOBOFileDeviceDetailsPopup whose view model Title is "20123456", which is probably the serial in the sample file. The test session may not have the view-model-to-popup mapping, so the test sets it up through INavigationService.ConfigureMapping and registers the view model only if the container cannot already resolve it. Navigation is async, so the test polls the popup stack briefly before asserting. It then pops the popup so later tests start with an empty stack.